The power-up tests only cover the default pet. Nothing checks the pet whose skill repaints a piece. In that flow the player readies the skill, taps a piece, picks a colour on the palette, and the piece becomes that colour. The test scene's palette also has no colour buttons or close button, so the flow cannot be driven at all. We want a test proving the piece takes the chosen colour, the pet's MP is spent, and picking mode ends.

The test helper `WithPet` starts a run, remembers the player's last-used character, and plays level 1 with the pet fixed at `petId` = 1. Every existing test goes through it. The simplest route is to give `WithPet` an optional pet id that defaults to the current constant, and to add a second constant for the painting pet. Existing callers stay unchanged. The cleanup that restores the player's choice stays in one place instead of being copied into a separate helper. Id 2 is my assumption for the painting pet, and I still need to check it against the pet data.

The new test forces max MP and waits until the character animation is in ready-skill idle, then taps the `SkillButton` under `AllyCD`. It taps a normal piece that is not already red, so a repaint to red is observable. It asserts that `UIPallete` became active, taps `bottom/Red`, and waits until MP is 0 and the piece is red. Last, it checks that `IsPicking()` is false. I hold a reference to the `PuzzleBlock` rather than the node so I read the value the block ends up on.

The scene description needs real palette content: a `Close` button, one `UIPalleteElement` per colour under `bottom`, and durations on the two DOTween animations. The second animation's onComplete calls `UIPuzzlePallete.Hide`, so the palette closes after its tween.